On Mono, the export/import dialog's OK button closes the modal dialog as soon as it is clicked, even when the run is refused, for example when no sheet name has been picked. The dialog should stay open so the user can fill in what is missing, and close only after a successful run.

Right now the designer gives butOk a DialogResult of OK. butOk_Click then clears DialogResult to None before its early returns, such as a short file name or SaveStatus failing, and sets OK only on success. That works on Windows. Mono closes a modal form as soon as the button's DialogResult is set, so the later reset comes too late. The fix is to stop the button itself from carrying a DialogResult and leave the handler as the only place that sets OK. I also need to update the handler's comment so it says why.

The Excel import test currently types the sheet name and calls ImportXls directly, so it never exercises the real modal path. I'll change it to run form.ShowDialog() with a UI script. The script clicks butOk with no sheet name, then checks that the form is still there to be handled. It types "parts", runs ImportXls, and cancels. The test then asserts both that the dialog stayed open and that the import succeeded, and the existing name checks follow.